Under Mono, the helper that finishes a removal does not wait for the first uninstaller to close. It reports "Предыдущий процесс удаления ещё работает." at once and uninstalls nothing. The update helper does the same while waiting for the running station to close. Both waits should last for their timeouts, as they do on Windows, and then continue.

Both waits call parent.WaitForExit with a timeout: 30000 ms in the removal path, where the parent comes from Process.GetProcessById(parentId), and 90000 ms before an update. On Windows this blocks until the process ends or the time runs out. Mono returns false immediately for any process that is not its own child. The parent here is a sibling started by someone else, so the check fails at once and the helper throws an IOException even though the previous process was about to exit.

I'll add one helper to replace both calls. It polls HasExited every 100 ms against a Stopwatch until the timeout, then returns HasExited. Polling works on every runtime, and both call sites keep their timeouts and messages. A process that has already exited returns true right away. The ArgumentException catch for a vanished pid stays as it is. The test should start a process that is not the helper's child: a sleep of about two seconds under a shell, with its pid passed to /remove. It should then check that Main returns 0 and that the install directory, the registry key and the desktop shortcut are all gone.